Every time a scene is torn down, ClearStatics walks every type in the game assembly and the ads-manager assembly by reflection to find and null static references to engine objects. That full scan runs on each reset, which is slow and wasteful when scenes are rebuilt many times in one process. The set of such fields never changes at runtime, so resets should pay the scan cost only once. The clearing itself must behave as it does now. Separately, the comment about the game keying its handcuff tip to RefId 3 sits in the wrong place and should sit next to the code it describes.

Right now ClearStatics loops over typeof(GameManager).Assembly and typeof(AdMob_Manager).Assembly, calls GetTypes on each, skips generic type definitions, and for every static field, public or non-public, that is neither readonly nor a constant and whose type derives from UnityEngine.Object, it calls SetValue(null, null). All of that reflection is redone on every call, even though the assemblies and their fields are fixed for the life of the process. Only the final SetValue step depends on the current state.

So I split discovery from clearing. On the first call I collect the matching FieldInfo objects into a local list using exactly the same filters, then store it in a private static List<FieldInfo> StaticReferences. After that, every call just iterates the cached list and nulls each field. I fill a local list and assign it only when discovery finishes, so a GetTypes exception partway through leaves the cache null and the next call retries, instead of keeping a partial list. Caching a flat list of fields is simpler than keeping types and filtering again each time. Caching the FieldInfo objects themselves is fine because reflection handles stay valid for the process. The cache is a static field of type List, not a UnityEngine.Object, and it lives in this class. It may or may not be in one of the scanned assemblies, but it can never be matched or cleared.

The handcuff comment belongs where the Names array, with "Handcuffs" at index 3, assigns weapon slots, not among the Shotgun and Rifle tuning values, so I move it there. A test should build and reset a scene twice and check that, after each reset, a singleton's Instance and other matching static object fields are null. The same fields should be cleared as before.